Two comments in the printer port scanning code no longer describe what the code does. One names a device property that the candidate check does not use. The other names a monitor state that differs from the state the USB monitor replacement relies on. Both should be brought back in line with the real behaviour, so readers are not misled about which devices qualify or when a monitor is restarted.

The candidate filter skips every device unless both dev.IsVELROTRO and dev.HasPJL are true. The comment above it still says "IsOKI", so someone reading it would look for a property the condition never touches. The comment at the dAddress2Monitor lookup says a network port's monitor is reused "even in Error" and a USB monitor "in Error" is replaced. The replacement logic probably now keys off a NotRunning state instead. I still need to check the USB branch and the monitor's state definition to confirm that, because the comment has to name the same state the check uses. For network ports, "even when stopped" is the wording I want.

This is a comment-only fix, so runtime behaviour stays the same and there is nothing new for a test to pin down. I should still search the project for other leftover mentions of IsOKI or an Error monitor state, so the wording stays consistent everywhere.